Animal slots in the UI misbehave when they are refreshed or cleared. Each time a slot is set up again, the background panel from the previous setup stays behind, so panels stack up under the icon. An empty slot also keeps that old panel. Clearing a slot plays the slot-out sound once for every child object it destroys, so a single clear can play the sound several times. A refresh should leave exactly one icon and one panel, an empty slot should show neither, and a clear should play the sound once.

Right now SetUp destroys only mIcon. The AnimalPanel it creates is not tracked, so the panel from an earlier call survives every later SetUp. An empty slot returns early once its icon is gone, but the old panel is still there. In the clear routine, the loop over GetComponentsInChildren<Transform>() destroys each child that is not this slot. It calls SoundManager.Play(SE.SLOT_OUT) inside the loop, so the sound fires once per child.

I'll add an mPanel field next to mIcon. It gets set from AnimalPanel.gameObject right after Setup, and SetUp destroys it alongside the icon before it checks for an animal. That way the early return for a null Animal leaves the slot with neither icon nor panel. I could instead wipe every child in SetUp, the way the clear loop does. But tracking the panel matches how the icon is already handled, and it doesn't touch other children such as AntiAircraftIcon. The sound call moves out of the loop so it plays once per clear. One thing to note: it now plays even if there are no children to destroy. Probably the clear path should also reset mPanel and mIcon, or leave them to Unity's null check after Destroy, which is what the existing guards rely on.

Tests should check that calling SetUp twice leaves one panel and one icon. They should check that SetUp on an empty slot removes both. They should also check that one clear plays SLOT_OUT exactly once.